Some local variables in UIManager have vague or misleading names, which makes the transition, fade and scene-helper code harder to read than it needs to be. The interpolation factor in the screen transition and fade coroutines is called `i`, which reads like a loop index. The world lookup in GetCurrentWorldColor uses `id`. GetSceneNameFromBuildIndex stores a full path in `sceneName` and shadows the idea of a name with `name`. Rename these locals so each says what it holds. Behaviour must not change at all. This is part of a wider naming cleanup across the UI and audio scripts.

In the screen transition coroutine, `i` is computed as `Mathf.Clamp01(elapsed / duration)`. It drives `screen.Transition_T` directly for TransitionType.In and as `1f - i` for Out, and it feeds `Mathfx.Hermite` for the anchored position. The fade coroutine does the same against `ScreenFadeTime` for `ScreenFadeImage.color`. In both places the value is a normalized time, not an index, so `t` is the name people expect. It also matches the existing `Transition_T` naming.

GetCurrentWorldColor stores the result of `LevelManager.GetStoryLevelWorldIndex` in `id`. In the non-story branch it fills `id` from the last character of the active scene name through `int.TryParse`, then indexes `WorldColors[id - 1]`. Calling it `worldIndex` makes the one-based offset at the return readable. GetSceneNameFromBuildIndex is the worst case. `sceneName` actually holds the path returned by `SceneUtility.GetScenePathByBuildIndex`, and the trimmed segment after the last slash is called `name`, which is easy to confuse with the method's purpose. I'll use `scenePath` and `fileName`.

These renames are purely local, so nothing outside the methods can depend on them. That is why I rename rather than restructure. I could extract a shared path-to-name helper or fold the repeated `Mathf.Clamp01` calls, but that would change more than naming. It would also blur what is meant to be a mechanical cleanup, so I leave the redundant clamp on the already-clamped `t` alone. No new names collide: `t`, `worldIndex`, `scenePath` and `fileName` are not already locals or parameters in those methods. Edge cases are unchanged, for example a scene name whose last character isn't a digit leaving the TryParse result at 0. The `out` argument just points at the renamed variable.

The same sweep touches UIBars, UIButtonActionBinding, UIScreen, UINetworkPing, AudioManager and UIButtonSounds. All of those are local, private-field or parameter renames. The private field renames probably don't affect serialization, but it's worth confirming none are serialized, since renaming a serialized field would drop its stored value. Testing is a compile plus a smoke check. Screen transitions in and out should still slide and set `Transition_T` the same way. The fade should still reach its end colour. The world colour should still match for story and non-story scenes. Scene names from build indices should still come back without folder or extension.